The item and quest tests still build their own game through a stopgap helper class. That helper hand-assembles a GameManager, a flat disc world and a player, and it resets the engine loop after every test. It is meant to be dropped now that the shared test game can spawn players, so these tests should run on the shared server game like the others. While moving them, the suite should also start covering the player-facing console commands: buffs, food, water, stamina, skill experience, giving and removing quests, and giving a quality item. The trader and quest-reward checks should assert what was actually stocked or given, not just counts.

Right now each test gets its player from `Interim.SpawnPlayer`. That method builds a whole GameManager by hand, with UMA objects, a GUIWindowManager, `XUi.Initialize`, a `World` with a disc chunk provider in a temp directory and 25 requested chunks. It then spawns a `playerMale` whose entity class is temporarily swapped to `EntityPlayerLocal`. Time is advanced by calling `player.OnUpdateEntity()` in a loop, and `Dispose` calls `EngineLoop.Reset()`. None of this is the real game loop, and the comment on `Interim` already says it exists only until `TestGame.SpawnPlayer` lands. So the fix is to take the world from `TestGame.Server().World` and drive time with `TestGame.Frames`.

The catch is that a player spawned as a joining client's player is not local. Buffs sent with `MultiBuffClassAction.Execute`, console commands marked `IsExecuteOnClient`, and quest rewards all go to the local player. No client gets past sign-in in this setup. I could try to fake a client connection, but that means the handshake, and the handshake is exactly what doesn't work.

My approach is to temporarily make the server process a host. I set `GameManager.IsDedicatedServer` to false, make sure XUi exists, and add a chunk observer at the origin so the ground is loaded. Then I spawn an `EntityPlayerLocal` of the players' class, using the same classname swap as before. The character is made in the following frame, so I step one more frame before returning it. `Dispose` has to undo all of that: remove the entity as unloaded, remove the observer, and set the process back to dedicated. It should only do this when a local player was actually made, because the container and trader tests don't need one. Those tests use `TestGame.SpawnPlayer()` as a joining client would, and they place their blocks next to that player rather than at fixed coordinates. That placement probably matters because the shared world's chunks are only loaded around observers.

Ticking by real frames changes the burning test's count. The old loop ticked 120 entity updates; under `TestGame.Frames` I expect 100 frames to be enough for the buff to run out. I need to confirm that by running the test and not assume the rate. The quest reward check moves to `XUi.Instance.PlayerInventory`, since that is where a local player's rewards land. I also add a check that an untaken `quest_Scavenge` still shows its reward text, "250".

For the new command tests I run each command through `SdtdConsole.Instance.ExecuteSync` with no sender, then check:
- `buffc` and `debuff` toggle `burning`.
- `starve 50`, `thirsty 25` and `exhausted 0.25` set food to 50, water to 25, and stamina to a quarter of its max.
- `skillexp` raises `skillMining`'s level.
- `gq` and `rq` add an active quest and leave the journal empty.
- `ggqi gunPistol 300` drops an `EntityItem` of that type with quality 300 within a metre of the player.

For that last one I take the last `EntityItem` in `world.Entities.list`, which assumes the drop is spawned synchronously. That still needs a look.

The trader test is currently vague: it only asserts a count between 4 and 10 and a single tier group entry. It should instead say that every primary item comes from the trader's known list: canBeans, drinkJarBoiledWater, meleeToolStoneAxe, cookingPot, ammo9mmBulletBall and medicalBandage. It should also say the single tier item's quality is between 100 and 250. Those values come from the trader info, and I should confirm them there. With `Interim` gone, the `System.IO` import is no longer used and can be removed.